The generated Fakes shim classes for System.Web.Optimization, including the JsMinify shim and its sibling shims, contain a lot of redundant noise. Every setter wraps the delegate it passes to ShimRuntime in an explicit System.Delegate cast, even though the value is already a delegate. This clutter makes the shim code harder to read and review, and it hides the arguments that actually matter: the target type, the instance, the method name and the signature. I want these setters cleaned up so they read naturally, while the shims detour exactly the same methods as before.

Right now each shim property setter in the JsMinify shim calls ShimRuntime.SetShimPublicInstance or SetShimNonPublicStatic. It passes the value as ((System.Delegate)(value)), or as a cast around value.Uncurrify<...>() for the per-instance Process shim. The constructor and static constructor shims and GenerateErrorResponse pass ((System.Delegate)(value)) as well, with a null instance where an instance slot applies. The nested all-instances Process setter also passes null as the instance. All of these values are FakesDelegates Action types, and Uncurrify probably also returns a delegate type. That means the conversion to System.Delegate is an implicit reference conversion, so the explicit cast adds nothing except visual weight.

I plan to drop the casts and hand the delegate straight to ShimRuntime. The other arguments stay untouched: typeof(JsMinify), this.Instance or null, the method name string, the return type and the parameter types. Overload selection and behavior therefore do not change. I will not rewrite the calls into helper methods or introduce typed wrappers. The mechanical removal keeps the generated shape recognizable and matches what I am doing in the IgnoreList and CssMinify shims. In the CssMinify shim I am also dropping the redundant (Int32) casts in ShimMethodAttribute. The stub for IBundleResolver gets the same treatment: clearer local names, and no redundant casts around typeof and the callback. I should still check that Result already returns IEnumerable<string>, so the outer cast there is truly redundant. The one thing to confirm in this file is that the parameter type of SetShimPublicInstance and SetShimNonPublicStatic is Delegate and not object with a different overload. Otherwise removing the cast could change which overload binds.

For verification, the project just needs to compile. A shim test should then assert that setting JsMinify's Process per instance detours only that instance. It should also check that the AllInstances Process shim and the Constructor shim still fire inside a ShimsContext.